The de-skew negative test, where the lower right mark is torn off and a black blot is added so that four corners must not be found, puts the blot below the upper left mark. There it is probably too easy to tell apart. The blot should sit below the lower left mark instead, where it is a more convincing decoy, so the test checks that the detectors reject it.

Right now the scenario whites out a region of twice the mark size around FourCorners[2], the lower right mark. It then draws a black mark-sized rectangle offset down by 0.8 of the mark height from FourCorners[0], the upper left mark. After that it asserts that GetQuadrangleVertices3 on the grayscale image and GetQuadrangleVerticesTmInside on its BGR conversion both return a null first item. A blot just below the upper left mark is probably not where a detector would look for a replacement corner. So the test likely doesn't stress the part of the search that matters. I want the blot below the lower left mark, FourCorners[1], near the bottom row where a missing lower right corner could be mistaken for something else.

I'll keep the same size and the same 0.8-height vertical offset. The horizontal shift moves slightly, from 10 to 12 pixels left of half the mark width. That probably keeps the blot from merging with the real mark, though the exact reason for that value is not obvious from the code. The comment has to say "lower left" to match. Both null assertions stay as they are. The test should pin down that neither method accepts this decoy as a fourth corner.